When a new Keno card is filled in, its spots are not evenly random. Spots 0–47 come up twice as often as spots 48–79, and repeated picks can leave a card with fewer than ten spots. Every new card should get ten different spots, each spot equally likely.

Today NextSpot masks random.O3058() to the low 7 bits, giving 0–127. It then subtracts 80 while the value is 80 or more, so 80–127 fold onto 0–47 and those spots get double weight. init calls NextSpot a fixed ten times and sets m_markSquare[s] = true. Any repeat just marks the same square again, so the card can end up with fewer than ten spots. I'll fix the bias by rejection sampling: while the value is 80 or more, draw again and mask instead of subtracting. A modulo would keep the same skew. For the count, the loop in init should run until getCardSpotCount() reaches ten rather than counting iterations. Because repeats are allowed, the number of draws varies. That loop always ends, since 80 spots are available.

The same fold appears in getSeedFromRandomSupport in KenoGameLogicSupport, so it gets the same redraw treatment, along with its comment. The doc comment on NextSpot also needs rewriting. A test should pin down that freshly created cards, for example cards 1 through 19 after setup, each report getCardSpotCount() equal to ten.